When a sale goes to DorsaFen from the quick finance form, the message that follows shows only the bare application id. Users want the application's link, the address DorsaFen returns for it, so they can open the application directly. The saved-sale path should keep using the id.

SubmitToFinanceProvider copies the sale, then sets ExternalSystemId to result.ApplicationId and FriendlyExternalSystemId to that id's string, whatever saveSale is. The quick form calls it without saving. The message it then shows probably reads FriendlyExternalSystemId, which is why users only see a GUID. DorsaFen's reply already carries FinAppUrl, so the data needed is at hand.

I'll make the friendly id conditional on saveSale. With saveSale it stays the application id, because that value is persisted and other code may rely on its current form. Without saveSale it becomes FinAppUrl, which only reaches the quick form's message. Changing the message code instead would mean rebuilding DorsaFen's address locally, which duplicates what the reply already gives. I still need to check what happens if FinAppUrl comes back empty. I'll also update the summary comment. The UI test should capture the closed message form and assert that its single TextBox contains the applications path ending in the sale's ExternalSystemId.